The weep-point calculation is hard to read and review because every numeric constant is written as a decimal literal cast to double, for example (double)15M or (double)0.075M. A redundant cast on the tray reference and a (short)0M argument add more noise. Reviewers checking the correlation constants against the engineering references have to read past this clutter. Please rewrite these constants as plain double literals, and drop the casts that do nothing. The computed weep percentages and loads must not change, since downstream design results depend on them.

The routine builds a weep estimate from tray and panel data. It picks hltot, Kli, a91, a92 and pctload by valve type. For ImprovedType2 it takes weepercent from pctOpenArea and the hole diameter from the tray. For other types it computes fmi, raises fmi/Kli to the 10.1 power, clamps the result between 1 and 8, and derives dnow, the hole area and weepercent. It then calls tfunc.HLKER to fill fmif, and goes on to cdry, vflod, fflod, fliq, cir and the two FRIKER results. The logic is fine. Nearly every literal, though, is written as (double)NM, where a decimal is cast to double, and the tray pointer is cast to wTray on assignment.

The only purpose of the (double)…M form is to produce a double constant. A plain double literal says the same thing directly. It also keeps decimal out of a routine that otherwise works entirely in double. I will write each constant in its natural double form: 15.0, 0.075, 10.1, .93, 144.0 and so on. I will keep the leading-dot style where the code already uses it, so the values stay easy to match against the correlation they come from. The related routine that computes liqflow, xh and wsv has the same pattern and gets the same treatment, so the two calculations read alike.

I considered turning the repeated numbers into named constants. An example is the 8.0 * 15.0 factor that appears in both fliq and vtot. I decided against it. Naming them would mean deciding what each number means physically, and that is a separate, riskier change. This pass should change spelling only, not structure. The existing comments refer to values such as the clamp at 8 and the ceiling of 15, and those still read correctly against plain literals.

Behavior is the main concern. A decimal constant like 0.075M converted to double should give the nearest double, which is what the literal 0.075 gives. I still want a test to confirm this rather than assume it, because the routine amplifies small differences. The exponent 10.1 on fmi/Kli makes the lift ratio very sensitive, and areaholesin is raised to 3.3. For the HLKER call, the final argument (short)0M becomes a plain 0. An int constant zero converts implicitly to short, so this should bind the same way. I still need to check whether HLKER has overloads that a bare int could bind to differently. Removing the cast on tray_pf_pointer assumes the field is already declared as wTray. That is probably true, and the compiler will confirm it.

The edge cases stay as they are, and I will not touch them here. A zero weepercent or zero active area still makes vflod infinite. fflod of zero still makes pctLoadsAtWeepPointFRIKER infinite. A negative cir still gets pinned to zero, with fcir fixed at 0.93. A negative cirx is still set to zero. The comparisons against 0.0, 1.0 and 8.0 keep their exact operators and directions.

For tests, I want a small set of inputs that exercise each branch and assert the outputs stay the same. One case uses ImprovedType2 and one uses another valve type. Others hit both sides of the 1-to-8 clamp on hnow, a negative cir, fflod above 1, and fcir above 1 compared with the interpolation branch. I would record pctWeepFRIKER and pctLoadsAtWeepPointFRIKER from the current code, then require identical values, or agreement to the last bit, afterwards. I will run the neighbouring weep-rate routine through the same kind of check.